Several operations of the FTP helper class do not work when it is given a bare server address such as a host and port, which is how other callers supply it. Creating a directory, listing a folder (simple and detailed), and reading a file's size or timestamp either fail to build a request or come back empty. Even with a reachable server, the size and timestamp calls return nothing useful. These calls should work against the same server value as the rest of the class. They should return the file's byte count and last-modified time as text, so callers can rely on them.

Right now these methods pass `FTPServer + "/" + path` straight to `WebRequest.Create`. That covers the one that creates `newDirectory`, the two that query `fileName`, and the two that work on `directory`, which are probably the simple and detailed listings. If `FTPServer` holds only something like a host and port, that string has no scheme. `WebRequest.Create` then can't choose the FTP handler, and the cast to `FtpWebRequest` won't hold. The new tests build the class with `server.Host`, which is `"127.0.0.1:" + port`. So every one of these calls breaks before it reaches the server. I'll put `"ftp://"` in front of the server in each of those URIs. That matches what the upload, download and remove paths probably already do, but I still need to check them.

The size and timestamp methods have a second problem. They read the response stream: `ReadToEnd` for the timestamp, and a `Peek` loop for the size. SIZE and MDTM don't open a data connection, so the stream is empty. The answer arrives on the control channel, and `FtpWebResponse` exposes it as `ContentLength` and `LastModified`. So `timestamp` will come from `ftpResponse.LastModified.ToString()` and `fileInfo` from `ftpResponse.ContentLength.ToString()`. I'll keep the surrounding try/catch and the `""` result on request failure, so callers see the same contract. I'll reword the comments, because the stream is no longer the source of the answer. The `StreamReader` those methods still create goes unused. It's harmless, and I'll leave it alone to keep this change small.

There's a cleaner-looking option: normalise `FTPServer` once in the constructor by adding the scheme when it's missing. But the other methods probably already prefix `"ftp://"` themselves, and adding it centrally would give them a doubled scheme. Fixing these few call sites matches how the class already works.

Edge cases. `ContentLength` can be -1 if the server gives no size, and that would come back as `"-1"` instead of empty. `LastModified.ToString()` depends on culture, and the value is probably in local time. Callers have to parse it with the same culture and convert it to UTC themselves, and the test does exactly that. Neither property should throw in normal use, so the catch mostly guards the request itself.

The tests should use a real FTP server on loopback. Write a five-byte file with a fixed UTC last-write time, then check three things. `getFileSize` should return `"5"`. Parsing `getFileCreatedDateTime`'s result and converting it to universal time should give back that exact instant. The simple and detailed listings should name the file and a subfolder. Another test should check that `createDirectory` actually creates the folder on disk. All of these drive the class through the bare host-and-port value, so the scheme fix gets covered.